When boundary conditions are exported as springs, line and area supports come out wrong. A line support with rotational springs often loses its springs altogether, and nothing records why. Line and area spring stiffnesses are also passed on as if they were point springs, so their values carry the wrong units once converted. I want line and area spring supports to reach the export with correct stiffness in the right units. When a boundary condition's springs or constraints cannot be written, the export log should say which element failed and why, instead of skipping it silently.

For each boundary condition, the spring-writing routine takes the fixity of each of the six directions. A Spring direction reads its value with Rvt.Query.Parameter.Get<double>, as TranslationIn for translations and RotationAbout for rotations. A Fixed direction gets a large constant, and anything else gets zero. The six values then go to addSpring for every node in nList. The whole body sits in a catch (Exception) with an empty handler, so any failure drops that boundary condition without a trace.

There are two problems. For a line condition, xxSpringValueId is already switched to BOUNDARY_LINEAR_RESTRAINT_ROT_X. yySpringValueId and zzSpringValueId, however, still point at the point-spring parameters BOUNDARY_RESTRAINT_ROT_Y and ROT_Z. A line boundary condition has a single linear rotational spring parameter, so reading Ry or Rz from it probably throws. The empty catch then eats that, and the whole line support, translations included, never gets written. The second problem is units. Line springs are stiffness per length and area springs are stiffness per area. The comment refers to PointSpringRatio, which is the unit ratio that probably applies further down the chain, and that ratio treats every value as a point spring. A line spring therefore ends up off by one length unit factor and an area spring by two.

For the first problem, when conditionsType is BCType.Line I set yySpringValueId and zzSpringValueId equal to xxSpringValueId, so y_Rot and z_Rot read the same ROT_X value. That matches the one rotational stiffness a line support has in Revit. Another option is to skip the rotational reads for lines, but that would throw away a stiffness the user entered. For units, I compute one factor called perLength. It is 1 / UnitFactor.LengthRatio for lines, 1 / LengthRatio squared for areas, and 1 otherwise. I multiply only the Spring branch of each of the six values by it. Dividing before the point-spring ratio is applied lets the existing conversion stay untouched. I can do that instead of adding separate per-length and per-area conversion paths downstream.

There are some edge cases. The Fixed constants must not be scaled, because they stand in for rigid restraint and are not real stiffnesses. Point conditions must come out exactly as before, which perLength = 1 ensures. I take LengthRatio from DALVITIX.ExCmdRvt2DALVITIX.UnitFactor, which assumes it is set and non-zero by the time this runs. That still needs a look if the routine can run outside the export command. Whether area conditions expose the point rotational parameter ids used here also still needs checking. If they do not, the new logging will at least show the failure.

For the silent failures, I name the exception. I write a line through System.Diagnostics.Trace.WriteLine with the timestamp, CommandName, bc.Id.Value and the exception, so a dropped support can be traced to its element. The constraint-writing routine in the other file has the same empty catch around addConstraint, so it gets the identical message format. The two logs then read consistently.

A test should cover several cases. A line boundary condition with a rotational spring should produce Ry and Rz equal to Rx. A line translational spring should be divided by LengthRatio once, and an area spring by LengthRatio squared. Point springs and all Fixed constants should stay unchanged. A boundary condition that throws should leave a trace entry that includes its id and does not abort the remaining conditions.